Customer receipts and vendor payments saved from their entry screens do not reach the books. The trial balance still shows the customer's full credit-sale balance after a receipt is saved, and it shows nothing for cash paid to a vendor. Each save should post its voucher the way invoices do. Saving a receipt again with a different amount should replace its earlier posting, not add a second one. We need a test that drives both screens the way a user would and checks the trial balance after each step. The test must also leave the shop data as it found it.

Today the receipt business object's blPostingAccount override is a no-op that returns true. Its doc comment says so: "the real posting is the overload below." The payment side has the same stub. The base save hook therefore reports success, and no voucher lines are ever built for the entry being saved. The overload that builds a receipt's voucher exists. It takes the dataset, the post account, the series, the invoice key and a Post flag, and nothing calls it on save. That is the cause: the screens save the transaction rows but not their accounting effect.

In both classes I will route the parameterless hook to that overload with Post false. I pass the header's FKPostAccID, FKSeriesID and PKInvID, so the lines go out with the entry being saved. I will not make the screens call posting themselves, because the base save path already calls the hook for every entry. On the receipt side I also create a fresh blVouchers before building. If I did not, a second save in the same session could carry lines left over from the first. Before finishing I still need to check how the payment class holds its voucher object.

Re-saving is the edge case that matters. A receipt opened again and saved at 60 instead of 50 has to replace its voucher, not add one. I am relying on the overload, or the save path around it, to clear the old lines for that series and key. The test has to show this. A second case is a party with its own posting account. The sale must debit that party's account and not Ram Traders, otherwise the receipt has nothing on the customer's side to reduce.

For the test, I will extend the Sale helper with optional party and account parameters. The defaults keep the existing callers on party 1 and Ram. The new test opens the trial balance at node 425 and lists non-zero account balances plus the debit/credit totals. It then saves Ann Traders and Sita Suppliers through their masters, and saves them again so each gets its posting account. Next it makes Ann a credit sale of 2 Tea. It enters a receipt at node 328 for 50, picking the invoice from the ddInvoiceNo drop-down with Enter, and a payment at node 310 for 100 on account. After that it reopens the receipt with Alt+Up and saves it at 60.

The test pins down two things. After the first saves, Ann must show 40 Dr, Cash 450 Dr and Sita 100 Dr, with totals 6540/6540. After the re-save, Ann must show 30 Dr and Cash 460 Dr, and every other line stays unchanged. The test also asserts that no errors are logged. At the end it deletes the sale and the last RCPT and PYMT entries, vouchers included, and checks that the trial balance matches what it read before. This keeps the other tests that read the shop correct.

The other receipt test compares SeriesNo text, which may come back padded once these entries exist. I will trim it there so that comparison stays stable.